Typing the "pro" command unlocks the professional features, but only the Pro tab comes back. Two other tabs, tabPage5 and tabPage6, stay hidden even in pro mode, so their tools can't be reached, including the buffer copy that moves the send text into a buffer box. Unlocking pro mode should restore all three tabs to the main tab control.

Right now the handler that unlocks pro mode sets button_CommandsList visible and re-parents tabPage_Pro to tabControl1. It also shows the hex2bin and combine-hex controls. It never touches tabPage5 or tabPage6, so those stay detached at startup and remain orphaned after "pro". The fix follows the pattern that is already there: in the same block, set tabPage5.Parent and tabPage6.Parent to tabControl1, right after tabPage_Pro. I'm choosing that over adding a separate toggle or a visibility flag, because tab pages in this form are hidden by detaching them, so re-attaching them is the consistent route.

The existing test should check all three pages as a group. Each Parent should be null before "pro", and each should be exactly tabControl1 afterwards. Checking only "non-null" would pass for the wrong parent. The command-list button check stays separate. To prove a restored page actually works, the test then sets txtSend to "one", clicks button_Copy1, and expects txtBoxBuffer1 to read "one". I believe those controls live on one of the newly restored pages, but that still needs a look.